Scanning an ACF solution's projects for a specific CAM library type throws a NullReferenceException when any project has no CamProject. A project without a CAM project should simply not match, so that lookups still find the right library and do not crash.

Each of the three loops in this file walks the solution's projects and compares p.CamProject.GetType() with typeof(IdfCamLibrary). If a project's CamProject is null, calling GetType on it throws, and the whole lookup fails, even when another project is a valid IdfCamLibrary. The fix I want is for a null CamProject to count as "not this type." A null-conditional call does that with no other change. p.CamProject?.GetType() gives null, null never equals typeof(IdfCamLibrary), and the loop moves on.

I'm keeping the exact-type semantics as they are. Subclasses still don't match, and in the loops that assign rather than return, the last match still wins. The same pattern is repeated across many files. Where a result feeds a non-nullable bool, as with IsAssignableFrom, it needs "== true". Where a type name string is produced, it needs a null check before further calls on it. The camName use in another file is one example that probably still needs checking. A test should put a project with a null CamProject next to an IdfCamLibrary project and confirm the library is found without an exception.